CustomerOrderLineView declares its bindable properties inconsistently. ManualChangeCommand, UpdateQuantityCommand, AddQuantityCommand, RemoveQuantityCommand, ToggleOverlayCommand and ItemSelectedCommand are registered with OrderLineView as their owner type, while ShowOverlay, CanBeOrdered, ShowAmount and Quantity use CustomerOrderLineView. That is confusing and can cause trouble with bindings and styles. All of the control's bindable properties should be declared once and owned by CustomerOrderLineView. Their names, types and defaults should stay the same. ShowOverlay should still react only when its value actually changes.

Right now the top of CustomerOrderLineView holds ten static BindableProperty fields. The six command properties are typed as Command and pass typeof(OrderLineView) as the declaring type. That looks like it was carried over from the other order-line control and never corrected. The four state properties are owned by CustomerOrderLineView, each defaulting to false or 0. ShowOverlay is the only one with a propertyChanged callback, OnShowOverlayChanged. Its comment explains that Xamarin.Forms fires the callback only when the stored value changes, and that the false default means no hide animation runs at construction.

I plan to take these declarations out of this part of the partial class rather than patching the owner type where it sits. The wrapper properties below, starting with ManualChangeCommand, still call GetValue on these fields. So the fields have to exist in another part of CustomerOrderLineView, probably a sibling partial file, or the build breaks. That is where I will declare them, with CustomerOrderLineView as the owner of every one. I also need to carry over OnShowOverlayChanged as the ShowOverlay callback and keep the false default, so construction still starts no animation. I should check whether any XAML or code refers to these fields through OrderLineView. It probably doesn't, but a wrong owner could have hidden such a use.

For tests, each command should bind from XAML and run when triggered. Setting ShowOverlay to true and then false should call the callback once per change. Setting it to its current value should not call it again. A freshly built view should have ShowOverlay, CanBeOrdered and ShowAmount false and Quantity 0, with no animation started.